The garage scene builds a settings panel with music/sound switches and a volume panel, but nothing in the scene opens or closes them. Tests that click "Settings" then drive the switches and volume buttons cannot reach them. The garage should offer working "Settings", "CloseSettings" and "Volume" buttons.

Right now the settings section of GarageScene creates the panel, attaches SettingPanelOnOff with its switches and labels, and builds the VolumePanel with SettingPanelVolume, sliders and up/down buttons. No clickable shows any of it, so a test that calls Game.Click("Settings") and then reads MusicText has no path to the panel. I'll add a "Settings" clickable on the parent that runs panel.SetActive(true), and a "CloseSettings" clickable inside the panel that hides it again.

The volume panel also needs an entry point, a "Volume" clickable on the settings panel. Its callback must refer to the SettingPanelVolume component, so I need that component in a local before the callback is built. That means splitting the fluent Add<SettingPanelVolume>().Set(...) chain: add the component, create the button, then continue the Set calls on the same reference. I'm assuming volume.SetActive(true) is the component's own method that shows _panelObject; I still need to check that. Tests should open Settings, read "Music: On", toggle both switches, restart, and check the choice persists. They should also step volumes up and down to their bounds and confirm "VolumeOK" hides MusicUp.